When the model hub steps its Sim parts through their common base type, the mixer's own Start, Update, FixedUpdate, Awake and Close are not the ones that run, so mixing never happens. The mixer's behaviour should run through that base reference.

Today SimMixer declares Awake, Start, Update(float), FixedUpdate(float) and Close as plain public methods. Close is even marked new, which hides the SimPart version. A call through a SimPart reference therefore binds to the base method. The hub keeps its parts in a SimPart[] and steps them in signal order, so the mixer's FixedUpdate, which reads controlData1 from controllingPart1, is skipped. Servo, switch, gyro, receiver and motor have the same problem, so I am fixing them all the same way.

I could have the hub cast each part to its concrete type. That spreads type checks around, though, and overriding is what the shared base is for. I will mark each lifecycle method override. This needs SimPart to declare them virtual or abstract with the same signatures, including the float argument on Update and FixedUpdate, so I still need to check that. base.Start() inside Start keeps the shared setup running. Awake, Update and Close stay empty. A test should create a mixer, hold it as SimPart, call Start and FixedUpdate, and check that its output follows its input.